The dynamic-load basis (QdynBasis) goes by different member names in different calculations, printing and input assignment. The approval-based reduction and the plain DIN 1045-1 case should use one shared name each, so a basis set once selects the right β_dyn,red branch everywhere.

In this calculation the Select on m_Basis_dyn picks the reduction branch for m_Fall 4 and 7 under LEF_DIN1045_1. It picks Math.Max(m_Beta_dynFak / (1 + 0.1·m_ls/m_d), 1.1) under LEF_DIN1992_1_1. It sets m_Beta_dynRed = m_Beta_dynFak under LEF_Without. The comment notes that any other basis leaves m_Beta_dynRed at its previous value. That is the danger: the SIA, ETA and HDB code and the input assignment each name these cases differently, with names like Based_on_EC2, Red, HDB_Zulassung, PER_perimeter, No_beta_dyn_reduction, Value11 and DIN1045. The input assignment is also moving to ZUL. If the names don't line up, the wrong value can fall through silently and a stale β is used.

I map the approval-based (Fall 4/7) branch to QdynBasis.ZUL and the no-reduction branch to QdynBasis.DIN_1045_1, matching the other classes. I leave the EC2 formula case and the arithmetic untouched. Adding extra Case labels for both old and new names would keep the ambiguity, so I don't. Other places that still use the old members need a look. Tests should check three things. ZUL with Fall 4 or 7 takes the reduction branch. DIN_1045_1 yields m_Beta_dynFak. The LEF_DIN1992_1_1 result is unchanged.